The filing panels for registered-address change and representative change each declare a ParseFromUi method that returns their own model type and hides the base panel's method of the same name. The compiler warns about this hiding, and readers cannot tell whether it is deliberate. The local holding the attachment panel's result also has an unclear or misleading name (localModel here, parentM in the sibling panel). Make the hiding explicit and intentional, and give that local a name that says where its data comes from. Runtime behaviour must not change.

ParseFromUi in this panel builds a fresh ZhuCeDiZhiBianGengModel. It casts sqclPanel to ZhuCeDiZhiBianGengFuJianPanel and calls that panel's ParseFromUi, then copies the base panel's parse into the model through copyFromParent. After that it overwrites the ten attachment fields, the Mc names and Mj values for Bgsq, Yyzz, Dmzs, Qksm and Hgzs, with the attachment result. The method has the same name as the one it calls through base.ParseFromUi() but returns a different type, so it hides the inherited member without saying so. That is the warning I want gone. The local localModel holds the attachment panel's result, yet the name does not say that.

I will mark the method with the new modifier rather than turning it into an override. The return type differs from the base, so an override does not fit without reworking the base class, and I do not want that here. Adding new states the hiding as intended and leaves dispatch exactly as it is today. A caller holding a base-typed reference still reaches the base method, and that is worth a later look, but it is not part of this change. I rename the local to fuJianModel. The sibling DaiBiaoRenBianGeng panel gets the same modifier and the same rename, replacing parentM there, so the two panels read alike.

Nothing about ordering or values changes. copyFromParent still runs first and the attachment fields still win. A test should confirm that the returned model carries the base fields plus the ten attachment values from the attachment panel, the same as before, and that the build no longer reports the hiding warning for these methods.